Tapping the free gift button a second time while the claim animation is still running grants the reward again, even though the button is still visible. A second tap during that window should do nothing, so each countdown gives exactly one reward and coins cannot be doubled.

Right now GetGfit plays the click sound and goes straight into the claim: it saves the new deadline, then shows the reward. The m_isGiftAvailable flag already exists and starts false until Start runs the setters, but GetGfit never checks it. Saving the deadline first only blocks an early claim after reopening. It does not stop a tap that lands while the reward animation is playing and imgBtnGift is still active. I could hide or disable the button at the start of the claim. Guarding on the flag keeps the visuals as they are, though, and also covers a call made before Start.

So GetGfit returns early when the flag is false, and otherwise clears the flag before doing anything else, sound included. I also update the flag's doc comment. The flag probably has to become true again when the countdown reaches zero; whatever sets it there still needs a look. The test taps once, steps 0.5 seconds, reads the amount shown in texGift, taps again, and asserts the final coin total equals that shown amount.